The code that loads an animal's descendants is hard to read because its local query variables have meaningless names, such as asdkl, asdkloo, enumer and enumer2. Some names even suggest the wrong thing: potomkovia holds only rams. Anyone reading or changing the ewe and ram branches has to work out which table and which parent column each query uses. I want each query to have a name that says which animals it returns and whether they are matched by mother or by father. The loaded descendant list must stay exactly the same.

There are two branches that fill this.Potomkovia. The ewe branch matches on MACIS and the ram branch matches on OTCIS. Each branch builds four LINQ queries: one over SM_BARANs, one over SM_BAHNICAs and two identical ones over SM_POTOMOKs. Every query skips rows whose JEDCIS is "00000000". The branch then casts the first query to IPKOvca, unions the other three onto it, wraps each result in a ZvieraZoznamRow and adds the sub-line name through a GroupJoin on CISLIN. The logic is clear enough from the comments. The variable names are the problem. potomkovia, zvierata, enumer2 and asdkl in the ewe branch, and potomkov, zvieratok, enumer and asdkloo in the ram branch, say nothing about the table or the parent column. potomkovia is especially misleading because it holds only rams, and it sits right next to the this.Potomkovia property.

The need is purely readability, so I only rename. I am not restructuring the code. I considered pulling the four queries into a helper that takes the parent column as a parameter, since the two branches clearly mirror each other. But that would change how the queries are composed against the data context, and I want to keep this step behaviour-neutral. Renaming the locals keeps every query expression and the Union chain exactly as they are, with only the identifiers changed.

For the names I use the table's animal kind plus the parent the query matches on. In the ewe branch these are baranyPoMatke, bahnicePoMatke and mladePoMatke. In the ram branch they are baranyPoOtcovi, bahnicePoOtcovi and mladePoOtcovi. The suffix matters beyond readability. The break at the end shows these branches are switch sections, and locals in different sections of one C# switch share a declaration space. The two branches therefore cannot both use the same names, and the old code got around this with throwaway variants like asdkl and asdkloo. Naming by parent column solves the clash in a way that means something.

The second SM_POTOMOKs query in each branch repeats the first. The existing comment already notes that it adds nothing after Union. A rename should not quietly change which queries run, so I keep it and give it the next free name, mladePoMatke2 and mladePoOtcovi2. Deleting it is a separate cleanup that deserves its own look. The new names at least make the duplication obvious to the next reader.

The edge cases are about scope and wiring, not data. Every reference inside the Union chain has to point to the renamed variable of its own branch. Mixing up a PoMatke and a PoOtcovi name would still compile if both were in scope, so I check each chain by hand. Nothing outside these two blocks uses the old locals, because they are method-local. The this.Potomkovia property, the GroupJoin against DatabaseUtils.Instance.Db.SC_SubLins and the surrounding comments all stay as they are. I still need to make sure the first comment block refers to no old variable name.

A test should pin down that behaviour does not change. For a ewe with known lambs in SM_BARANs, SM_BAHNICAs and SM_POTOMOKs, the test checks that this.Potomkovia holds the same rows before and after the rename. That includes skipping "00000000" entries and keeping one entry per row despite the repeated query. A matching test for a ram checks that matching still uses OTCIS and not MACIS.